The CharListAns writer in MessageSerializer uses redundant aliases. It copies the value into an `object obj` only to run the exact-type check. It also gives the `chars` and `unlockInfos` lists second names (`list`, `list2`) just before enumerating them. These extra names make the method harder to follow next to the other message writers, which are being tidied the same way. The wanted outcome is that the writer uses the parameter and the already-named locals directly, with no change to what gets written or when it throws.

Right now Write(CharListAns, ProtoWriter) casts value to object and calls GetType on that copy. It then reads value.errorCode and the lists straight off value. For field 3 it assigns chars to `list` and enumerates that. For unlockInfos it assigns to `list2` and enumerates that. None of these aliases does anything. GetType on a reference typed as CharListAns returns the same runtime type as on the object-typed copy. The list aliases point at the same List instances that were just null-checked. The cost is purely readability: a reader has to confirm each alias really is the same reference.

I'll call GetType directly on value in the subtype guard and in the ThrowUnexpectedSubtype argument. I'll enumerate chars and unlockInfos directly, keeping the explicit List<T>.Enumerator in a using block rather than switching to foreach. Keeping the block means the loop bodies and the enumerator variable names stay as they are. I'm deliberately not renaming the parameter or the enumerator variables here. value already reads well, and the goal is to remove aliases, not to restyle the method. The comments about rejecting derived types, always writing field 1, and writing each character as its own field-3 entry remain accurate and stay.

Behaviour must be identical. A subclass still throws before anything reaches the writer. Null lists still skip their loops. Element order is unchanged. A test should serialize a CharListAns with populated chars and unlockInfos and check the bytes match the current output. It should also check that null lists write nothing for those fields, and that a derived instance still throws ThrowUnexpectedSubtype with no bytes written.